The schema write contexts and the ISchemaWriteContext interface name the object being written `obj` in Insert, both Update overloads and Delete. The name says nothing about what is passed in. It also shows up in doc comments such as "keyed by obj.ID" and "bound to obj.InstanceClassName", which reads poorly. The parameter should have a descriptive name that is the same across the interface and every implementation, and the doc comments should use that name too. Behaviour must not change. This is a readability and consistency cleanup, so anyone reading or implementing a write context can tell at once that the argument is a schema object.

The queued context in this file takes a BasicSchemaClass named `obj` in Insert, Update, the one-column Update overload and Delete. It uses that object to write the basic schema info and SaveSelf output into a DictionaryWriter. It then adds a PendingSchemaChange with the object's SqlTableName and ID and calls SaveAdditionalInfo. The name `obj` is generic, and the doc comment on the one-column Update repeats it as "obj.ID". The DataSetWriteContext and ISchemaWriteContext use the same name, so the vague name runs through every part of the write path.

I'm renaming it to `schemaObject`. The name ties back to the type and to the interface it belongs to. I'm not reaching for something tied to one implementation, like `row` or `entity`. Neither fits both the in-memory DataSet writer and the queued SQL writer, and `schemaObject` reads naturally with members like SqlTableName, InstanceClassName, NameSortCondition and ID. I'll keep the order of calls exactly as it is. In Insert the row is queued before SaveAdditionalInfo runs, and the existing comment relies on that ordering, so I'm only changing the identifier. The comment's wording stays as it is.

Everything in the rename has to move together. The interface declarations in ISchemaWriteContext change, and so does every implementation, here and in DataSetWriteContext, including its class summary that mentions `obj.InstanceClassName`. C# does not require implementation parameter names to match the interface, but a mismatch causes trouble for named arguments, because callers using the interface type would bind to different names than callers using the concrete class. I should still search for any other implementers of ISchemaWriteContext and for call sites that pass `obj:` as a named argument, since those would probably stop compiling. The relation-row methods take no schema object, so they stay as they are.

No behaviour changes, so there is nothing new for a test to check beyond the build. The existing tests that insert, update and delete through both contexts should pass unchanged. If any test calls these methods with named arguments, it will need the new name, and the compiler will flag that.